The particle worker thread sometimes stops preparing particles. If the main thread signals the next frame while the worker is still finishing the previous update, that signal is lost. The worker then sleeps while the main thread waits forever for particles that are never prepared, so drawing stalls. Every signalled frame must be prepared once the frame before it has been drawn. A regression test should exercise many frames back to back on the real worker loop.

The loop in PrepareParticlesForDrawingThreaded waits on syncEvent. If preparingParticlesForDrawing is set, it calls UpdateParticles, and only then calls syncEvent.Reset(). The comment on that Reset even says a Set made while UpdateParticles is running gets wiped. That is the bug. UpdateParticles clears the flag before it returns. From that moment the main thread may call PrepareParticlesForDrawing for the next frame, which probably raises the flag and sets the event. The worker's late Reset then erases that signal. The flag stays true, the worker blocks in WaitOne, and nothing ever clears the flag. I could add a second event or a counter, but the simplest fix is to move the Reset to right after WaitOne, before the update. Any Set that lands after the flag is cleared then survives into the next pass. The cost is an occasional extra wake-up with the flag false, and the existing check already makes that a no-op. A Set between WaitOne and the Reset should only come while the current frame's flag is still true, so losing it seems harmless, though I should confirm how the main thread gates its signal.

The test should run the worker loop through reflection on its own thread, with the game's finished flag cleared. It then signals a couple of thousand frames in a row and busy-waits until the private preparingParticlesForDrawing flag drops. Each wait fails with the frame number if it takes too long. A finally block sets finished, sets the event and joins the thread so the test never leaves it hanging.